After a dimension move (prestige), the battle screen still seems to work from the enemy and floor data from before the reset. The player can step down into floors that should be locked again. The loading step should leave the floor list matching the current unlocked state, both after a dimension move and when the loading scene runs again. The last floor should stay the last one.

In Loading, after the tables are initialised, EnemyLoad() runs first. Only then does the code check the dimengeonMove pref and, when it is 1, call DimengeonLoad(). So enemy and floor data are probably built from enemyMasterN before the dimension reset changes which floors are OPEN. The battle screen then carries stale unlocks into the new run. The simplest fix is to run EnemyLoad() after the dimension block, just before the fade to title, so it always reads the post-reset table. That beats patching DimengeonLoad to rebuild the enemy data itself, which would duplicate loading logic.

The upgrade test should go on past the title after a dimension move with only one floor open. It should pick a hero, go Home, and press DungeonChangeDOWN, and BattleScroll/Lock must be found. In MainTests I want to pin that reaching the loading scene again through test/toLoading is still sound. With every floor open and NowDungeon set to 561, pressing DOWN must still show 场景 561. Training on floor 561 with a very strong hero should also still work and add a second item, so the last floor stays reachable and playable.